The index writer in the Karvonite object library writes each entry's attribute names ("h", "l", "p", "c") as bare string literals. These should use the same named definitions as the rest of the code, so that writing and reading the index can't drift apart and the format keeps one source of truth.

WriteIndexEntry writes an "e" element carrying four attributes: header, length, position and capacity, with the numbers formatted through XmlConvert.ToString. The attribute names are hard-coded single letters. I'm replacing them with HeaderAttribute, LengthAttribute, PositionAttribute and CapacityAttribute. These probably already exist as class constants, since no other file changes with this one. I still need to confirm they exist and that they hold exactly "h", "l", "p" and "c". If any value differs, existing index files would stop reading correctly. I'm leaving the element name "e" as it is for now.

Changing the writer alone is the narrow fix. The index-reading code probably should also use the same constants, and that still needs a look. A test should write an index entry, check that the element and attribute names are byte-for-byte the same as before, and confirm that a round trip through the reader returns the same header, length, position and capacity.